The game scripts still rely on the UnityScript and Boo runtime helper libraries for basic work: array lengths, equality checks, string joining and type casts. That keeps the project tied to assemblies it should not need, and it makes plain C# code harder to read and maintain. We want these scripts to stand on the standard C# language and the .NET and Unity APIs alone. Gameplay must stay the same: level pieces, piece selection and removal, save data, world names and localization lookups should all behave exactly as they do now.

Today LevelContent and its neighbours import UnityScript.Lang and Boo.Lang.Runtime and route simple operations through them. Array sizes come from Extensions.get_length, and piece comparisons in setSelectedPiece and the removal loop use RuntimeServices.EqualityOperator. In the other scripts, string concatenation goes through RuntimeServices.op_Addition and the localization lookup goes through RuntimeServices.Coerce. Each of these has a direct C# form: .Length, == and !=, the + operator on strings, and a plain cast. My plan is to switch every call to its C# form and drop the two using directives from each file. The files that only import the namespaces, such as the one holding fixed level data, just lose the imports.

I choose the direct language forms over writing my own small helper that mimics Extensions or RuntimeServices. A wrapper would keep the same indirection under a new name. The code is already C#, and the intent is clearer with built-in operators. It also stops these scripts from needing the helper assemblies at all, which is the goal, although other scripts still need a look before those assemblies can go.

The equality checks need the most care. PieceInformation is compared with == against selectedPiece and against entries of currentPlayedPieces. If PieceInformation is a UnityEngine.Object, the comparison will use Unity's overloaded operator, which treats destroyed objects as null. I need to confirm that the runtime helper's equality gave the same answer for these objects, probably by dispatching to the same overload. Array.IndexOf in the removal path compares with Equals, and I leave it as it is. That way the new array size still matches the number of non-matching entries, as long as both comparisons agree.

Other edge cases to watch. With .Length, a null array throws a NullReferenceException, so I should check whether pieces and currentPlayedPieces can ever be null here; they are probably always initialized. getPiece keeps its behaviour: an index at or past the end returns null and a negative index still throws, as its comment says. In LocalizationManager a plain (string) cast of a missing key still yields null. A stored non-string value would now throw instead of being coerced, but the table is filled from a text file, so the values should all be strings. Concatenating "WORLD_" + index + "_NAME" builds the same keys as before, and the save keys built from "worldaccess" plus the world number should come out unchanged too.

The same change has to be made across PlayerData, CalcomaniaController, LocalizationManager, WorldContent and the level data script. After that, I should search the project for any remaining UnityScript or Boo references before assuming the dependency is gone.

Tests should pin down the following. getThumbnailsContent returns one thumbnail per piece. getPiece returns null past the end. addCurrentPlayedPiece grows the array by one, puts the piece last and records lastPlayedPiece. setSelectedPiece returns 0 when the same piece is selected again and 1 otherwise. Removing the selected piece shrinks the array only when that piece is present. The reset loop restores initialRotation and renumbers each piece to its array index. On the localization side, world title keys, the missing-file path and the save keys should stay exactly the same.